Stopping the current alert while the device volume is at zero misbehaves. In muted mode the ringtone worker sleeps and then advances the queue on its own. The stop path also kicks off another round of queue processing, so two workers end up pulling from the same queue. Alerts can then be skipped, overlap, or be handled out of order. Stopping an alert should advance the queue exactly once, whether or not the device is muted.

When the current event is stopped, the stop path resets m_MediaPlayer, clears m_CurrentEventId, and calls MethodHelper.AsyncInvoke(ProcessRingtones). It does this because Reset suppresses the Completion callback, so the queue will not advance by itself. ProcessRingtones checks the stream volume with m_AudioMgr.GetStreamVolume(m_AudioStream). When that is zero it is in muted mode, and the worker probably waits (or vibrates) and then moves on to the next item itself. In that state the explicit AsyncInvoke starts a second ProcessRingtones that races with the sleeping worker. The fix is to record, under m_Lock, that the worker is waiting in muted mode, and to skip the manual advance when that flag is set. I'll add m_IsWaitingMuted. It is cleared at the start of ProcessRingtones inside the lock, which covers the disposed early return, and set to isMutedMode once the current item has been taken.

I considered making the muted worker check m_CurrentEventId after waking and bail out. That still leaves two invocations, though, and one of them has to pick up the queue. A flag keeps exactly one owner of the advance. I still need to check that the muted branch later in ProcessRingtones really re-enters the queue after its wait. If it returns without doing so, skipping the AsyncInvoke would stall the queue. The flag is only read and written under m_Lock, so it stays consistent with m_CurrentEventId. A test should stop the current event while the volume is zero and confirm the next queued alert plays exactly once. It should also confirm that stopping a non-muted alert still advances the queue.